The WebSocket object-sync code is full of throwaway local variables that only copy a field once before using it. Examples are `guid` in GetValues, `propertyName`, `propertyValueStr` and `tmpv` in SetValue, plus similar aliases in the send and message handlers. This makes the handlers noisier than they need to be. Clean them up without changing behavior.

In GetValues I copy `request.Guid` into a local `guid`, then use it only once when building the reply package. SetValue pulls `PropertyName` and `PropertyValue` out of the deserialized `WSJsonPropertyValue` into locals and deserializes into `tmpv`. Each of these is read once and adds nothing. I'll inline the reads and rename `tmpv` to `value`, which says what it holds. `request` is not reassigned between those points, so reading `request.Guid` directly gives the same result. The property lookup, the deserialization to `pi.PropertyType` and the `SetValue` call all stay inside the existing try, so a missing property or bad JSON still ends up in the catch as before.

The same pattern sits elsewhere, so I'll do the same there for consistency. In SendForReponse and SendNoReponse, `request` is just an alias for `wSJsonPackage`, so mutating the parameter directly is identical. The message handlers copy `e.Data` into a local first. Nothing here should change observable behavior. A round-trip test of GetValues/SetValue guid echoing, plus one for an unknown property name, should still pass unchanged.